Developers running the launcher locally have no way to change its configuration without rebuilding. Examples are pointing it at a test server, an install folder or a locally built game exe. An optional dev.json in the data folder should let them override any public Config field by name. When the file is absent nothing changes. A malformed file should be logged, and the launcher should still start.

Today Config.Laad builds a new Config with its defaults. It then reads the embedded resources blokjes_publiek.txt and launcher_publiek.txt into fields like BlokjesPubliek, and nothing from outside can adjust those defaults. The tests already set fields such as InstallDir and DevGameExe directly on a Config, so field names are the natural vocabulary. I'll read dev.json from Data(...) and deserialize it with JavaScriptSerializer into a string-to-object dictionary. Each key is looked up with typeof(Config).GetField, and unknown keys are skipped. This does the work before the embedded resources are read, so those still fill the public key fields afterwards.

Value conversion needs care. JavaScriptSerializer hands arrays back as ArrayList, and I turn those into a List of strings. That probably needs a check that list fields really are List<string>. Size fields get a "WxH" string split on 'x'. Anything else goes through Convert.ChangeType with InvariantCulture so numbers don't depend on the locale. This needs System.Linq for Cast and Select. A missing file is the normal case and stays silent. Any other exception, such as bad JSON, a type mismatch or a bad Size string, is written with Log.Schrijf and ignored. One caveat is that fields set before the failing key stay applied. A test should cover no file, a file with string, number, list and Size keys, an unknown key, and malformed JSON.